Two test helpers, TurnWheel for the P327 game and DropGear for the P7 game, each fetch the game's current question through their own inline reflection on a non-public GetCurrentQuestion method. This duplicates lookup logic across tests and breaks quietly if the method's name or binding changes. Both helpers should get the current question through the shared test utility instead, with no change in test behaviour.

Right now TurnWheel and DropGear each call typeof(...).GetMethod("GetCurrentQuestion", BindingFlags.Instance | BindingFlags.NonPublic) and Invoke it on the game, then cast the result: to GameManager_P327_AL.ResponseQuestion_P327 in one and to GameManager_ZapZapMath.ResponseQuestion in the other. The differences are the game type used for the lookup and the type the result is cast to. GamesAL1.Question(game) probably already wraps this same reflection call, since it is used elsewhere in the project. I should check that it resolves the method on the runtime type of the game it is given, so that it works for both GameManager_P327_AL and GameManager_P7_New_AL. I would rather reuse that helper than add another private copy here, because one place to fix is better if the member name or binding flags ever change.

Callers still cast the result to their own question type, so the answer checks stay the same. For P327 that is question.answer == "TRUE" deciding between the wheel's max and min revolution. For P7 it is matching answer against the gear symbols. After this, BindingFlags may no longer be used in the file, so the System.Reflection using might become unused, but other helpers probably still use it. I need to confirm that before removing anything. The tests that already drive both helpers with right true and false should pass exactly as they do now.